Local variable names for the same objects differ from form to form. A ForAccess instance is called fa, gf or WC, the mfc client is just t, and one form names its DataSet a. Some places also write ForAccess as dranevan.ForAccess even though the code is already in that namespace. This makes the forms harder to read side by side and harder to search. I want one consistent, descriptive name for each of these locals across the forms, including the express-order form that downloads new orders. Behaviour must not change at all.

In this form, dzxfh_Load creates a ForAccess called fa and loads companyinfo with it. The order-download code then creates an mfc called t, calls its V65 method to fetch orders since ForAccess.last_download_dt, and after the try block creates another ForAccess, again called fa. That second instance looks up the next unused local_express_number for each downloaded order. The names carry no meaning. The same roles appear in the other forms under gf, WC and dranevan.ForAccess, so a reader has to work out each time which object a short name refers to.

I'll name every ForAccess local access and the mfc client remote, because it is the object that talks to the server. Any DataSet called a becomes ds, which most of the code already uses. I could also keep a single shared ForAccess field per form, since the code creates fresh instances repeatedly. That would change object lifetimes and possibly connection handling inside ForAccess, which I haven't checked, so a pure rename is the lower-risk choice. Every usage changes along with its declaration: the V65 call, both getDateSet calls here, and the insertData and later getDateSet calls in the other forms. Dropping the dranevan. prefix is safe only because those files already sit in namespace dranevan.

The main hazard is C# scoping. A local named access or remote cannot reuse a name already declared in an enclosing or overlapping scope of the same method. In the download method the ForAccess is declared after the try block that holds remote, so the two don't clash, but I should still confirm that no field or parameter called access, remote or ds makes the code ambiguous. A clean build of the whole project is the real check. Beyond that, the thing to pin down is unchanged behaviour. Loading this form with an empty companyinfo table must still show the sender-info prompt. A download must still fill lvOrders with one unused express number per order, and must still show the out-of-numbers message when none are left.